The reimbursement calculation in ReimbursementModul is hard to read and review. Its working values carry opaque names like num, flag, value, value2, value3, num2, num3, d, d2 and d3. The comments have to explain what each one means, and the department-type cascade is easy to misread. The tokenizer has the same problem with str0, string1, text, num, flag and flag2. I want every local and parameter in both places named for what it holds, and the comments updated to match. Every computed weight, amount, status and token must stay exactly the same.

The calculation method takes context.AbtTyp into a local num and forces it to 1 when it lies outside 1..8. It then runs a cascade of sequential ifs over types 3 to 6, with separate branches for 7 and for 1, 2 and 8. Each substitution is recorded in AbtTypMod. A boolean flag marks day-rate handling. Later, value, value2 and value3 hold the per-day surcharge, short-stay deduction and transfer deduction rates, and num2 holds the minimum stay in hours that is compared with VwdStd. Near the end, num3 is the relative revenue, and d, d2 and d3 are the deduction, surcharge and transfer amounts. Because the names say nothing, the comments carry all the meaning, for example "num is the working department type" and "value, value2 and value3 are…". When d3 is subtracted and d2 is added in prelResult, a reader has to look up which is which.

I want a rename only. num becomes deptType, and flag becomes isDayRate. The three rates become surchargeRate, shortStayDeductionRate and transferDeductionRate. num2 becomes minimumStayHours, since it is compared against VwdStd. num3 becomes relativeRevenue, and d, d2 and d3 become shortStayDeduction, surcharge and transferDeduction. I am deliberately not restructuring. The cascade could look like it should be an else-if chain, or be split into a helper per department type. But the comment says these are sequential ifs so that one call can fall through several levels, for example 6 to 3 to 1. Changing the control flow or moving assignments would put behaviour at risk in a change whose only purpose is readability. The rounding order also stays as it is. Each rate times Basisrate is rounded to cents before it is multiplied by days, and the comment already says this can differ by cents from effective weight times base rate.

Several details need care. Type 8 keeps its number when it falls back to the day-rate weight, but it still sets the day-rate flag. The renamed boolean has to be set in exactly the same places: the type-3 branch to 7, both the BewRelTs branch and the no-weight else in the type-7 branch, and the type-8 or other fallback. The new names must not collide with the existing prelResult locals, which are declared separately in the if and else blocks. They must not collide with any context property either. The comments that mention num, flag or value by name need rewording. The rate comment can say "the three rates" instead of listing the old names.

The tokenizer gets the same treatment. The constructor parameter str0 becomes line. CheckQuotes takes token and names its stripped substring unquoted. In ScanToken, num becomes position and flag and flag2 become quoteOpened and quoteClosed, which describes the delimiter rule directly. Renaming the constructor parameter does not affect positional callers. Any caller that passes it by name would break, so I still need to check for named-argument use.

Nothing public changes in ReimbursementModul. Every edit is a local rename plus comment text, so compilation is the first check. A missed occurrence of num or flag would either fail to compile or, worse, bind to some other symbol. I should grep the method afterwards for leftover bare names.

Tests should pin down results, not names. I would use a set of cases whose outputs are compared before and after. These should include a type 6 DRG that cascades to 3 and then to 1, and a type 5 DRG starting with "O" that goes to 4. They should include type 7 with neither BewRelTs nor BewRelHa, and type 8 with its 0.8 scaling of both weight and rates. They should include a stay under minimumStayHours that yields EntgStatus "02", and cases with both surcharge and deduction days, checking EntgAbschlag, EntgZuschlag, EntgAbschlagVerl and EffErloes to the cent. For the tokenizer, a quoted field containing the delimiter and an outer-quoted line such as "a;b" should tokenize identically.